Moving a dog or a room item to another room cannot be done from the game itself. The rooms dialog has a mode for choosing where something goes, but no button or tap opens it. The only way in is to call it directly, and that is all the rooms test does. Players need two ways in: a move button on the dog's info card, and a tap on an item in the room. Each should open the rooms dialog for that dog or item, and the test should follow the same path a player takes.

Today the test's ShowSwitchView helper calls cagesDialog.InitSwitchCageView with its own values: current cage 0, a cage count of 4, and an isEgg flag. For the item case it also sets CageCell.switchItemData by hand. Nothing in the game reaches that code path, so the test only proves the dialog works once someone has set it up correctly. I want one GameScene entry point that takes a dog or an item and fills in the rest from DataManager. It would read the current cage index and the cage-level count from there, set switchItemData (to null for a dog, so a stale item never moves), and clear isCageDialog. The dog card gets MoveDog, which hides the card before opening the rooms dialog. The item tap calls the same entry point with the item.

The egg step in the test goes away. This path always passes false for eggs, so the second move instead frees room 1 by removing the three filler birds after the "can't have more then 4 dogs" toast. The item check also changes. Counting the children of itemsContainer says little, so the test asserts that "Sofa" is actually gone from the room.

The test should drive everything through taps. It opens the dog card and taps moveBtn, then asserts the card is closed. It then checks the rooms dialog's state: cell 1 shows its move container, cell 2 is hidden, and cell 3 reads "Unlocks at Level 8". It should also confirm the full-room toast, the dog leaving the scene, the seeded server cages holding the dog and both items, and the sofa disappearing after a tap on it. The breeding tests are moving the same way, to the card's train button and real seat-taking. So the dog card probably also needs ShowTraining, and trainingGames should start hidden whenever the card opens.